The paged voucher query for the web takes a filter string made of conditions like "AND SanadNo = '000005'" and places that text directly into the SQL it sends, even though the sort string is already checked. Filter values should instead reach the server as values, not as query text, with quoting and apostrophes such as N'...' or '' handled correctly. A filter that is not a plain list of "AND column operator value" conditions should fail clearly with an ArgumentException naming the filter argument, not produce unpredictable SQL.

Today the method validates `sort` against a pattern of column names with optional ASC/DESC and falls back to "SanadID ASC", but `filter` gets no such check. It probably goes straight into the CTE that selects the year's vouchers, so whatever a caller passes becomes part of the statement. Callers build conditions with literal values inline. I want the value parts to travel as command parameters alongside @FinancialYear, @start and @end.

Rejecting apostrophes, or escaping them myself, would break legitimate values, so instead I parse the filter with one anchored regex. It accepts zero or more repetitions of "AND column operator value". The column uses the same character class as the sort check. The operator is one of <>, !=, <=, >=, =, <, > or LIKE, and the value is either a quoted string with an optional N prefix and doubled quotes, or a signed number with an optional decimal part. The named groups give me captures per repetition. For each one I rebuild the condition with a numbered placeholder and keep the value. Strings have their outer quotes stripped and '' collapsed back to '. Numbers are parsed as decimal with the invariant culture so a comma-decimal locale doesn't misread them. Anything that does not match throws an ArgumentException for "filter".

An empty or null filter matches zero repetitions and yields an empty condition list, as before. After the command's existing parameters, I add one parameter per captured value. A test should page with a string filter containing an apostrophe, with a numeric comparison and with a LIKE pattern. It should check the counts against the plain query and assert that a malformed filter throws ArgumentException.